Two bugs in the squad settings menu. First, leaving a squad subscribes a fresh handler to the leave-confirmation event each time and never removes it. Handlers pile up, and a later confirmation can run the navigation and nickname reset several times. After a leave completes, nothing should stay subscribed to that event. Second, when squad creation fails because the name is a duplicate, the loading indicator stays on next to the error. It should be hidden so the user can try again.

Today the leave flow calls SquadLeave and then attaches an anonymous lambda to SocketServerLink.Instance.OnSquadLeaveOk. That lambda finds the MenuNavigator, goes back, sets the next menu to the "SquadMenu" MenuElements, and resets the top nickname mesh to SAUser.PLAYER_NAME. Because it is anonymous, it can never be unsubscribed. Every leave adds another copy. The event also stays non-null after use, and the squad test wants to assert that it is null once the leave is done.

I'll move the body into a named private method, OnLeaveOk, so it can be removed. In the leave flow I unsubscribe it first and then subscribe it, so pressing leave twice before the reply still leaves exactly one subscription. The handler also unsubscribes itself before doing its work, so each confirmation fires once and then cleans up. This follows the pattern the create path already uses with OnDuplicateName and OnCreateOk, which each detach both handlers. I'll keep the leave handling consistent with that. One edge I'm not addressing: if the leave never gets confirmed, the handler stays attached until the next attempt, and the leading unsubscribe keeps that harmless.

For the duplicate-name case, OnDuplicateName sets the error but leaves loadingGO active. I'll deactivate it there, next to the SetError call. Tests should check that OnSquadLeaveOk is null after a successful leave. They should also check that loadingGO.activeSelf is false once the duplicate-name error shows.